Several schema and sync paths fail on ordinary databases. Scripting a table whose name has a space gives a malformed Create Table header. Reading the schema throws when the database holds a default bound with sp_bindefault, because that object has no constraint row. The first manifest sync against a server fails unless the caller builds a local _Synch table by hand, and a second sync has never been checked. Reading metadata through a query login should leave that login in place. All of these should work and stay covered by tests.

The table script starts with "Create Table [" + SqlName + "]". For a name like Order Lines, SqlName probably carries its own brackets already, so the header comes out doubly bracketed. Using the plain name inside the brackets gives "Create Table [Order Lines]" followed by a line break. I create a table named Order Lines in the script test and check for exactly that text, so a table name with a space is covered.

When fcSchema parses sysobjects, the branch for constraint kinds looks up constraints[id] and assumes ParseSysConstraints has already loaded that id. A default bound with sp_bindefault is an object of type D with no sysconstraints row, so con comes back null and setting con.name throws. I could make ParseSysConstraints invent an entry for such objects, but nothing downstream uses them as constraints. Skipping the object when the lookup is null is simpler, and it keeps the name-assignment loop honest about what it relies on. To test this without depending on a real bound default, I build a manifest DataSet from the live system tables, append a sysobjects row with id 999, name DF_Zero and type "D ", and assert the schema still parses and yields Customers.

In the manifest sync, this["_Synch"] returns null when local data has no sync table yet, and srv.DefaultView.Sort then fails. The existing test hid this by building _Synch itself. Before the sort, the sync code should create the table with the columns the rest of the code reads: _ID as Guid, _TS as DateTime and an auto-increment Sequence. I drop the hand-built table from the test, so the first sync runs with no local sync table. I also run SyncWithServer a second time and check that Items still has one row and _synch still has one row, so a second pass through the table made by the first sync neither duplicates data nor adds sync rows.

For the metadata check, I keep the fcSql instance instead of discarding it. After MetaData is read, I assert its Safe flag is still true, meaning the query login from the edited connection string is still in effect. How MetaData handles the connection internally still needs a look to make sure this assertion pins the intended behaviour.

Other test files grow in the same pass: connection-string parsing with spaces and yes/no/sspi flags, the long-term cashflow year-end, fcStats handling of added and rejected rows, and property view mapping after a dispose. Those are separate concerns. In this file I only want each failure above reproduced by a test that fails today and passes once the fix is in.